When the initial IPC connection to the Chromium engine fails or throws during startup, the partly built object is left behind with its already started process and connection manager never cleaned up. Startup failures should release those resources before the error reaches the caller.

Right now the setup code calls manager.Initialize(), starts the process on manager.Port, and blocks on connectionTask.WaitResult(). If the result is null, it logs a severe message and calls CheckExitCode(), which always throws. Nothing releases what was already acquired along that path, so the started process and the manager probably outlive the failed construction. The caller never receives a usable instance, so it has nothing to dispose.

I'll wrap the wait and the null check in a try, and in a catch-all call Dispose() and rethrow with a bare throw. That keeps the original exception and stack trace, and it covers both the CheckExitCode throw and any exception WaitResult itself raises. A catch-all fits better than cleaning up only inside the null branch. I still need to confirm that Dispose() tolerates a half-initialised state, for example when InitialConnection is null or the process has already exited. A test should make the connection fail, then assert that the expected exception still surfaces and that the process and manager are disposed.